Loading a PL firmware file through i_PLFimrwareConfigure passes the path to the driver as a bare character array with no terminating NUL. The driver likely reads past the end of the path and fails to find the file. The driver should receive a properly terminated path.

Right now i_PLFimrwareConfigure hands pc_rbfPath.ToCharArray() straight to i_PCI3009_PLFimrwareConfigure. A char[] is marshalled element by element, ANSI because of CharSet.Ansi on the import. Unlike a string parameter, the array carries no trailing NUL. Native code that treats the argument as a C string therefore has no defined end and can run into whatever memory follows. The fix I want is the smallest one. I append one '\0' by padding the string to Length + 1 before converting, so the array ends in a terminator and I don't touch the import's signature. Changing the extern to take a string would also work, but it may affect other callers and needs a look at the declaration. Here I also update the comment.

A null path still throws NullReferenceException before any driver call, same as now. An empty path becomes a lone NUL. A test should check that the array passed ends in '\0' and is one element longer than the path, and that the characters before it are unchanged.